In the CMSIS memory access code, the aligned address is advanced by a hardcoded 4 after each word transfer in three places. The step should follow the transfer size the rest of the code already uses. That keeps the address in step if the transfer width changes, and it makes the intent clear.

In the read and write paths, after each aligned transfer succeeds, alignmedMemoryAddress is bumped by a literal 4. The code already refers to a TRANSFER_SIZE value elsewhere, probably for alignment masks or byte counts per transfer. The magic 4 repeats that knowledge in a second form. If TRANSFER_SIZE is ever changed, these increments would quietly stop matching and the loops would read or write the wrong addresses. Using TRANSFER_SIZE in all three spots removes that drift. I could add a separate step constant, but that would only create the same duplication under another name. Behaviour stays the same as long as TRANSFER_SIZE is 4, which I still need to confirm where it is defined.

I should also check the rest of the file for other bare 4s tied to word size, such as buffer offsets or alignment checks, so that everything agrees. A test should cover unaligned start and end addresses across several words. It should assert that each transfer hits consecutive TRANSFER_SIZE-spaced addresses and that the final returned data or written range is unchanged.